Editing a current account and renaming it to a name another account already uses is refused, but the account's existing plans, such as its low-balance reminder, are deleted anyway. A refused edit should leave the account and its plans exactly as they were.

Right now `Edit` deletes every plan in `oldPlan` through `PlanSys.Del` first. Only then does it call `AccDAL().EditDepositCurr` with the old name, and it leaves the DAL to decide the result code, including the name-clash case. When the DAL rejects the new name, the old plans are already gone. The refusal itself works, but the account quietly loses its reminders.

I'll check the name at the top of `Edit` with `HaveName(acc.Name, oldName)` and return -2 before anything is deleted. -2 is the clash code the caller should already expect. I could instead delete the plans after the DAL call. But the DAL also receives `planList` and probably writes the new plans, so moving the delete could remove those too. An early guard keeps the order of the rest of the method unchanged. Renaming an account to its own current name should still pass, because `oldName` is passed to `HaveName`; I still need to confirm it excludes that name. The test should add two accounts, one with a balance reminder, then edit that one to the other's name. It should assert -2 and that the single remaining plan has the original plan's Id.